When a GML import brings in a building whose geometry is a single polygon, the drawn building cannot be read back properly. The building should be drawn and its stored data should stay readable with the original outline, just as multi-polygon buildings do.

Today Draw tries the building's geometria as a Polygon first and hands that polygon straight to base.Draw. It falls back to MultiSurface otherwise, and anything else, including null, gives InvalidInput. The trouble is that the drawers have no outline format for a lone polygon. The stored data of a building is also read back as a MultiSurface. So a single-outline building either draws wrongly or leaves data that does not round-trip. Rather than teaching the drawers a polygon format, I wrap the polygon in a one-part MultiSurface. It gets a fresh id from GML_GeometryID_Generator and the polygon's srs. I also assign it back to budynek.geometria, so the data kept on the entity matches what is drawn and what is later read.

The multi-surface and invalid-input paths stay as they are. A test should write an OT building whose geometry is a single Surface ring, import it, and assert that the stored geometria is a MultiSurface. Its one surface should carry exactly the ring's coordinates.